The tests for universal-port I/O wiring only cover digital modules being created, found and removed. Nothing checks how analog modules are wired, how channel variables are named in a controller project, what happens when a used slot gets a different or unrecognised module, or how a full port update treats empty ports and high-speed-counter modules in UDFB mode. These paths decide which I/O variables a user's project ends up with, so a regression there would go unnoticed. I want test coverage that pins down each of these behaviours.

The fixture builds a target whose device types are digital only: a simple input type, a simple output type and a complex device that groups them. The helper that makes a test module always sets its type to digital. The current tests therefore exercise only the digital branch of UPIODevice.Create and the lookups FindComplexDevice and FindSimpleDevices. Analog wiring, variable naming, slot replacement and UpdateIOWiringForUP are never reached.

For analog coverage the target needs analog device types the wiring code can resolve. I plan to register "analogIn_UP" and "analogOut_UP" as simple Word-typed input and output types, plus an "IOUP_Analog" complex type whose board lists hold them in order 0 and 1. Those names must match what the wiring code looks up. If they do not, the first test fails clearly, which is useful in its own right. I will give the module helper an optional module-kind parameter that defaults to digital, so existing callers stay as they are.

The naming test makes the device's parent a Micro800CamLibrary, since channel names only come from the wiring in a controller project. It then places a 2-in/1-out digital module in slot 0 and a 1-in/1-out analog module in slot 1. The test pins these expectations. The complex device in slot 1 is "IOUP_Analog". Address 102 holds two simple devices and 103 holds none. Asking for 100 throws NotSupportedException. The direct variables are %IW102.1.0 and %QW102.0.0. The resource variables are _IO_P1_DI_00, _IO_P1_DI_01, _IO_P1_DO_00, _IO_P2_AI_00 and _IO_P2_AO_00, so port numbers are one-based and the module kind sits in the name. Setting the parent changes shared state, so I still need to confirm that the fixture rebuilds the device for each test.

For slot replacement, a used slot 0 gets a 3-input module and is rebuilt. A later module with product type and code both 0 counts as unknown and leaves slot 0 as it was. The test checks that the complex devices sit at orders 1 and 2. The simple devices at 101 hold 3 and 0 direct variables. The resource has four variables in total, which means the old slot's variables are gone and not piling up.

The port update test covers three cases at once. Slot 0 gets a normal module. Slot 1 gets a counter module whose physical ID is registered as an HSC ID while UDFB mode is on for that port. Slot 2 gets an empty config. Slots 1 and 2 are pre-filled so that removal can be seen. After the update slot 0 exists and the other two do not. With UDFB mode off, a second update wires the counter's two inputs as %IX102.1.0 and %IX102.1.1, and slot 0 must be the same instance, not a rebuilt one. I also assert CanCreateVariablesForHSCModule directly, so a failure points at the cause.

PPICDConstants.UPHSCPhysicalIDs and the UDFB mode on UPConfigPresenter.Instance are global, so a finally block restores both to avoid leaking into other tests. I need imports for the metadata and presenter-interface namespaces, which is where these types probably live. Nothing outside this test file changes.